In GetNumericEditorDefaultMask, the local that accumulates the mask string is named myWidth. The name suggests a width or count, not a mask pattern, so readers misread the method. Rename it to describe what it holds, keeping the output exactly the same.

GetNumericEditorDefaultMask starts from "{LOC}-" and appends one "n" for each integer digit, length minus decimals. When decimals is nonzero it then adds "." and one "n" per decimal. The local holding this is called myWidth, which reads like a numeric width even though it is the mask text returned to callers. That mismatch is the whole problem. The logic is right, and the comments already describe the result in terms of masks such as "{LOC}-nnnnn.nn".

I'm renaming the variable to mask and leaving everything else as is. I could switch to a StringBuilder or new string('n', count), but that would change the code rather than just clarify it. It could also change how the case is handled where decimals is at least length, since the loop simply doesn't run there. The variable is method-local, so nothing outside the method needs updating. A test should pin the outputs the comments give for length 7 with 2 decimals and length 5 with 0 decimals, plus the case where decimals is at least length, to confirm the rename changes nothing.